The feeding minigame view hardcodes several string literals: the looping ambient sound tag, the message names it switches on when the eating controller reports a tapped or added goal food, and the folder path used to load food prefabs. If any of these strings drifts from its counterpart elsewhere, audio, message handling or prefab loading fails silently. Give each a single named definition, with no change in behaviour.

Right now FeedingMinigameView passes the literal "AmbientFood" to AudioManager.PlayLoopingSFX in both branches, the anteater's ants and the other animals' flies. Its message switch matches on the raw strings "FoodTapped" and "GoalFoodAdded". Food prefabs load through Path.Combine("Minigames/Feeding", "Food"). The message names come from EatingController, so the view should refer to that controller's own names instead of copying the text. A typo or rename on either side would then make the case quietly never match. For the sound tag and the prefab path I'll add private constants in this class. The tag is used in two places here, and the matching stop call probably uses it too, so that call still needs a look to confirm it uses the same name.

The constant values have to be exactly "AmbientFood", "Minigames/Feeding" and "Food", or loading and stopping break. Because C# switch cases need compile-time constants, I also need to confirm that EatingController.FOOD_TAPPED and GOAL_FOOD_ADDED are declared const and not static readonly, and that their values equal the old literals. No other file should need to change. A test should check three things: the ambient loop starts under the same tag for both animal types and is later stopped, tapping food and adding goal food still reach OnFoodTapped and OnGoalFoodAdded, and every food prefab still loads without coming back null.